Several names in the team and domain services say something other than what the values mean. The boolean on FindTeamIterations is called selectedIterationsOnly, yet elsewhere the same kind of flag means ignoring team classification. Readers get misled, so the names should match their real meaning without changing behaviour.

FindTeamIterations takes a boolean named selectedIterationsOnly and passes it unchanged to FindTeamRootIterations, then lists the iterations under the returned roots. The burndown and sunset-graph code threads a flag called ignoreTeamClassification through the same paths, and there it clearly means skipping the team iteration and area filters. So the parameter's name probably does not describe what it controls, and I want it to read ignoreTeamClassification. The same method exists in another service class, so I rename it in both to keep them consistent. In the team-root lookup I also return FindNodeInSubTree directly instead of going through a temporary. The catch that treats a lookup failure as having no team root stays as it is.

Nothing about behaviour should change, since only local and parameter names move. The one risk is callers that pass the flag by name, selectedIterationsOnly:, which would stop compiling, so I still need to search for those. Any interface that declares these methods should get the same parameter names. The same kind of cleanup fits the other services: workItemsPerDay and burndownData in the burndown, averageVelocity instead of avgspr, cloakedState and visibleWorkItemTypes in the query builders, and nodeUri and fieldName in the interfaces. The existing tests should pass unchanged. A test worth keeping checks that FindTeamIterations returns the same nodes for each value of the flag as before.